The holidays (días festivos) configuration page dereferences PaginaBase before its null check. It wires the print button and hides the button bar there, so the page throws when it loads without a hosting base page. It should load cleanly in that case.

Right now the load code subscribes a lambda to PaginaBase.btnImprimir_onClick that opens PopupImpresionDiasFestivos. It does this before it checks PaginaBase != null. The null check then guards only the FormComplete subscription. After that, PaginaBase.ObtenerBarraBotones().Visibility is set to Collapsed, again outside any guard. So the check does nothing: if PaginaBase is null, the first line after setting busy_festivos.IsBusy already throws a NullReferenceException.

I'll turn the if into a block and move the print subscription and the button-bar collapse inside it, next to the FormComplete wiring. Everything that touches PaginaBase then sits behind one guard. The other configuration pages have the same misordering, and they get the same treatment. An early return would skip the grid type setup that follows, so I won't use one. busy_festivos.IsBusy still gets set before the block. A test should load the page with no PaginaBase and expect no exception. With a PaginaBase, it should check that the print handler is attached once, the bar is collapsed, and FormComplete is wired.